The LanriRa app exposes two public properties that mean the same thing: whether gameplay is active and whether it is capturing input. This redundancy invites confusion about which one to check. Callers should rely on a single clear signal, with cursor-locking behavior unchanged.

In LanriRaApp, CapturingInput just returns GameplayActive. GameplayActive is true only when the state is Playing, the app is open, the terminal exists and is focused and not transitioning, and GameSettingsMenu.BlockGameplayInput is false. So the two names are always equal. The cursor code in another component checks CapturingInput before hiding the pointer and setting Cursor.lockState to Locked. Having two names for one condition suggests they could differ someday, and a reader has to trace through to learn they don't.

I'll drop CapturingInput and point that caller at GameplayActive directly. The null-conditional comparison against true stays, so behavior is identical whether or not the app component is present. Keeping an alias would leave the ambiguity in place. I still need to search the project for any other references to CapturingInput, since removal breaks them at compile time. A test should confirm the pointer locks exactly when GameplayActive is true.